The DbSession.WhereOp members are being renamed to short uppercase forms such as EQ, GT, LE, LIKE and IN, and the old names like Equal, GreaterThan and EqualTo are gone. QueryUpdatedMenus in the goods data code still uses the old names, so it no longer builds. It needs to compile against the new names and keep its current filtering.

QueryUpdatedMenus asks for rows whose COL_1_CATEGORY equals the given category and whose COL_9_UPDATETIME is greater than the formatted updatedTime. It sorts them by COL_7_SERIAL and then groups them into GoodsMenu2 objects. It names the operators as DbSession.WhereOp.Equal and DbSession.WhereOp.GreaterThan. With the enum renamed, those names no longer exist. The finance and immovable code is moving to EQ, GT, LE, LIKE and IN in the same sweep, so this call has to move as well.

The fix is a straight rename: Equal becomes EQ and GreaterThan becomes GT. The operator has to stay strict. Using GE in place of GT would bring back rows whose update time equals updatedTime, which changes which menus come back. The values, the time format string and the order column stay as they are. Other files that used the old member names, such as LessEqual or NotLike, are already moving to LE and NOTLIKE in the same sweep. A test can check that a menu updated exactly at updatedTime is left out and one updated after it is returned.